Several actions on the Spartan_Token_Type Web API controller, including the paged list query, creating a record and updating one, answer requests without any authentication. Only authenticated callers should be able to list, create or modify token types, since these records drive token handling.

In the controller, ListaSelAll (taking startRowIndex, maximumRows, where and order), Post and Put (taking a short id) currently have no authorization attribute, so any caller can page through token types with free-form filters or write new and changed records. I want these three to require an authenticated principal, which I can do by putting the standard [Authorize] attribute on each action. The action above ListaSelAll, which returns liSpartan_Token_Type, is also worth a look to see whether it should require the same.

I'm choosing per-action attributes over a class-level [Authorize] because I don't know whether other actions in this controller, or clients calling them, depend on anonymous access. A class-level attribute would also lock those actions and might break such callers. I'll also check how the other controllers here apply authorization, so this one follows the same pattern. Tests should check that an unauthenticated GET on ListaSelAll, POST, and PUT each get a 401, while an authenticated call still returns 200 with the same JSON as before.